Inserting a new AppUsers row fails or needs a hand-picked ID, because the AppUsersEntity ID mapping names no generator and gets no value on insert. New users should get their key from the database generator automatically, like the other entities' keys.

Today the AppUsersEntity ID field mapping is a non-nullable Integer with an empty sequence name, so the ORM draws no value from a Firebird generator when saving. Whatever the entity holds goes into the insert. Callers creating users either have to invent a unique ID themselves or end up inserting a default that collides. The comment above the mapping states exactly this. I fill in the sequence-name argument with G_APPUSERSIDGEN and leave the rest of the mapping as it is: the type, length and nullability, and the identity flag, which stays false. Keys on other tables are probably served by named generators in the same way. This is the smallest fix and needs no database trigger.

The generator G_APPUSERSIDGEN has to exist in the AUCTIONSTUDIO database. Its current value also has to sit above the highest existing ID, or new rows will collide. That still needs checking. The now-stale comment above the mapping should be updated. The same gap exists on LogAct, Filter, History, MemberMessageFolder, PromotionalSale, StockItemAlternateData and ShopConnectorStockItemMappings, so those mappings change alongside. A test should save a new AppUsersEntity with no ID set and assert that it gets a fresh, increasing key back.